The OBS interface dialog in the dashboard has two problems. Its title carries the id faqModalLabel, which belongs to the FAQ dialog. If the markup duplicates that id, anything that labels a dialog by id, such as a screen reader, may announce the wrong one. The surrounding load, save and player-rating code also carries noise: temporaries that are assigned once and then copied over, `?? null` on every scene-match assignment, and a variable named for a list that holds a single rating. I want the dialog to have its own label and this code to read plainly, with no change in behaviour.

The OBS modal header is emitted as one markup string, and its h1 has id faqModalLabel. The name says it is the FAQ modal's label. Most likely the OBS dialog was copied from the FAQ one and the id was never renamed. I still need to check what the modal's aria-labelledby attribute points to, which is set earlier in the same render code, and whether the FAQ dialog renders on the same page. Either way, the OBS title should have an id that says what it is, so I rename it to obsModalLabel. If aria-labelledby still names faqModalLabel, it has to change to match. Otherwise the dialog loses its accessible name, or takes the FAQ one.

The rest is cleanup with no change in behaviour. In the initialisation, obsSettings and obsSceneCache are loaded through a local temporary (settings, ob) that is immediately copied into the field. The obsSceneMatch load does the same. Assigning the awaited GetItemAsync result straight to the field is equivalent. I leave the explanatory comment on the scene-match load alone, because it still describes what happens: a stored list replaces the defaults as a whole.

In SaveObsMatching, every assignment ends in `selectedSceneX ?? null`. The coalescing operator with null on the right returns the left operand unchanged, so each one is a no-op. Dropping it changes neither the stored value nor whether anything is written. It is just noise across more than twenty lines. I considered rewriting the block as a loop over field names with reflection or a dictionary. The fields are individually named members, though, and a loop would make the mapping harder to follow and easier to break. I keep the explicit lines and only drop the redundant operator. Each First call still throws if an entry with that FieldName is missing from the stored list. That can happen because a stored list is not topped up with defaults. I am not touching that here.

In the two player-loading methods, the variable named ratings holds the single result of FirstOrDefault on Type == 3. I rename it to rating in both so the name matches the value. The null check and the mapping of Games, Wins, Losses to Defeats, Pct to Winrate, Rating to Elo and HighestRating to MaxElo stay exactly as they are. The two methods remain near-duplicates. Merging them into one helper would be a reasonable next step, but it goes beyond a rename, so I leave it.

For edge cases, GetItemAsync could return null if the stored value is the JSON literal null. Before and after, that null lands in the field the same way, so this does not change. Selections that are null still end up as null OBSName entries, as they did before.

A test should render the OBS modal and check two things: the header carries id obsModalLabel, and the dialog's aria-labelledby refers to it. A round-trip test should save scene matches with a mix of null and non-null selections, then reload them and compare, confirming the stored list is unchanged. For player loading, a fake client returning a type-3 rating should fill all six RankedPlayer fields. A player with no type-3 rating should leave them at their defaults.